Code that draws annotations holds only the narrow rendering contract. Through it, it cannot get a page's annotations, the current layer's ordered elements or the strokes still being drawn, and it cannot flag a page as changed or flush pending saves. It should be able to, without depending on the full annotation manager.

The interface that probably serves as `IAnnotationProvider` offers `CreateBaseSkPaint` among its members. The annotation manager now derives from it. Inside the manager, edits mark pages dirty through `RequirePersistanceForPage` instead of `_scoreContext.PageCacheBehavior?.ProcessPage`, and it keeps a `_persistPendingPages` set and in-progress paths. I am lifting exactly those read and persist operations onto the provider. Renderers stay on the smaller contract instead of taking `IAnnotationManager`, which also carries layer switching, loading, `Exists` and `Update`. Persisting is asynchronous, so it returns a `Task`, and I need the threading and collections usings.

A page with no annotations should yield an empty sequence, not null. Marking the same page twice should not cause duplicate saves. Every implementer of the provider now has to supply these members, and any other implementers still need a look. Tests should pin down a few things: a move or remove marks its page pending, persisting flushes and clears that set, and `Cleanup` leaves nothing pending.